On the 3D floor, a tile chosen in the tile panel (for example 800 × 400 mm turned 90°) is saved to the room's floor data, but the 3D floor mesh does not show the tile at that size and angle. It should, so the 3D view matches the chosen tile.

Today SetNewFloorUVMeshChange calls ApplyTextureChange on the mesh, so size and angle land on the material's transform. The placement rules of the floor shader are not in these sources, so I can't rely on that to draw the tile right. The room lookup also uses floor.name as is. When the floor passed in is the 3D mesh, named "<room>_3DFloor", GetRoomDtoDataByGUID probably finds nothing and the room's FloorTex is never reached. I'll strip the "_3DFloor" suffix before the lookup.

After TexSize and TexAngle are stored, if the mesh lies flat in x-z (every vertex has the same y), I'll write its UVs directly from the stored data in a new SetFloorTileUV. Each vertex is rotated by the angle, then u is divided by the length and v by the width, both taken in mm over exceptNum. This works from the saved values rather than stacking changes, so repeated edits stay correct. A size with one part gives a square tile. With no TexSize, or a mesh that is not flat, the code falls back to ApplyTextureChange.

The test sets 800_400 at 90° and checks every vertex's UV against (z/8, −x/4) within 1e-3. That scaling assumes exceptNum is 100, which I should confirm. The test also checks that the values survive saving and reopening.